The scrubber that anonymizes what the user types before it reaches the model only catches names that exactly match a known person's full name or a known surname. Two common cases get through as plain text. A user may pick a person from the name suggestions, and that pick is lost. A user may also type a near-miss of a real name, such as a nickname or a typo. Picked names should become that person's token. Capitalized near-misses of a known person's name should be replaced by a token the model can pass back to resolve the person, so no real name goes out.

Right now `Scrub` tokenizes the text and walks n-gram windows left to right. An exact full name in the `NameDictionary` becomes the person's token. A lone capitalized word is treated as a family name when it is a known surname, is not at a sentence start and is not a domain stopword. `Emit` copies untouched text and moves `consumedUpTo` forward, and matches never overlap. Nothing else is recognised. The UI can already offer suggestions, but when the user picks one the scrubber gets no word of it. It has to guess again from the raw string, and text like "@Ann (2)" will not hit the dictionary at all. Someone typing "Jonny Kirk" for "John Kirk" also gets no full-name hit. Only "Kirk" may be caught as a surname, and "Jonny" goes out.

For picks, I'll add an optional `mentions` argument to `Scrub`, so current callers keep working. Each mention carries its display text, its token and its resolved name. I replace those first, before tokenizing, so later steps only see tokens. I order by descending text length because one mention can be a prefix of another, like "@Ann" and "@Ann (2)". The match is ordinal and plain, since the text is exactly what the UI inserted. Empty mention text is skipped, because replacing an empty string is meaningless. Each pick is recorded as a `ScrubSubstitution` with `Picked: true` and the resolved name, so the caller can show what was sent.

For near-misses, the existing matcher is where closeness lives, so I'll inject a `NameMatcher`. Writing fuzzy matching inside the scrubber would duplicate it. The new step sits after the exact-name check and before the surname check. That way an exact name still wins. A two-word near-miss is also taken whole, before its surname part can be split off alone. I require at least two words and `IsTypedName`: every word is capitalized, and none is a stopword or an acronym. Without that, ordinary words like "Chromosome Browser" or a lone "DNA" could be reported as close to someone. The step fires only when the matcher reports some close hit. The token comes from `_anonymizer.TypedNameToken(original)`, which is meant for `resolve_person` to read back.

When `SingleClose` gives one person, I can fill `ResolvedName` from `_persons.Find`. When it doesn't, the substitution is marked `Unresolved` so the UI can flag it as ambiguous. Either way the real text is replaced, because the aim is that it does not leave the machine.

The constructor change means every place that builds `UserInputScrubber` has to pass a matcher, probably the same one `resolve_person` uses. The anonymizer has to provide `TypedNameToken` and map it back. `ScrubSubstitution` needs the `Picked` and `Unresolved` parameters. The caller that knows about suggestions should pass them in. I need to check those call sites.

Tests should cover several cases. Longer mentions win over their prefixes. A mention absent from the text produces no substitution. An exact full name still takes the exact-name path, not the typed-name path. A capitalized two-word near-miss becomes a typed token. It should have a resolved name when one person is close, and `Unresolved` when several are. A lowercase phrase or a phrase containing an acronym or stopword is left alone. A single word still falls through to the surname rule.